The device class is hard to read and review because the wire protocol and property codes are written as bare numbers: command codes sent in discovery envelopes, the no-broadcast flag, property data types and the virtual field id all appear as cast literals such as (byte)7 or (byte)253. There are also redundant casts and a pointless local copy of the software-name table. I want this code to say what each value means, using the protocol's named values, and to drop the noise. Nothing sent on the wire or shown in the property grid may change.

Right now the class builds its outgoing discovery requests with literal command codes: (byte)7 for set-properties, (byte)6 for set-MAC, (byte)9 for reset and (byte)1 for detect, plus (ushort)1 as the flag on the no-broadcast path. The property list for registry-backed virtual devices uses (byte)6 and (byte)5 as the data types of the MAC and IP entries, (byte)3 and (byte)4 for DWORD and string registry values, and (byte)253 as the field id for virtual and "Detection State" properties. None of that is wrong, but a reader has to already know the protocol tables to check it, and a typo in one of those numbers would silently send the wrong command.

The protocol names for these values probably already live alongside talronorDevicesDiscovery and talronorProperty, since the receive path refers to talronorDevicesDiscovery.DISCOVER_FlagNoBroadcast by name. So rather than add a local set of constants in this class, which would duplicate them and invite drift, I'll use the ones on those two types: DISCOVER_SetProperties, DISCOVER_SetMac, DISCOVER_ResetDevice, DISCOVER_Detect and DISCOVER_FlagNoBroadcast for the envelopes, and DISCOVER_TypeMacAddress, DISCOVER_TypeIPAddress, DISCOVER_TypeDword, DISCOVER_TypeString and FIELD_Virtual for properties. Before swapping each one I still need to confirm its value matches the literal it replaces; the field ids 7 and 8 for the MAC and IP entries keep their numbers, and only the casts go.

The rest is cast cleanup. GetPropertyValueOrDefault<ushort>("Controls", (ushort)(0)) and the "Options" and "ID" calls don't need the cast, because a constant 0 converts implicitly to ushort or byte. The ternary in the ID getter keeps its (byte)0 on the false branch so both arms stay byte. The (byte[]) cast on the "Mac Address" getter is redundant since the generic call already returns byte[]. In the description builder, the local aSoftwareNames is just an alias of s_aSoftwareNames, so I'll index the static directly; the bound check stays as it is, with zero or anything at or past Length + 1 mapping to "Unknown".

The edge cases are compile-level. The constants must be compile-time constants that fit the target type: assigning to byte uDataType and passing them to talronorProperty's constructor works if they're const byte, or const int within range, but would fail if any were static readonly int. I also need to check talronorProperty has no overload taking int for those parameters, because dropping (byte)7 and (byte)8 could otherwise change which constructor is chosen. The same goes for EnvelopeRequest's ushort flag parameter.

Other files get a similar sweep: the discovery receive path names the 1252 code page, and the string filter drops needless Clone calls on immutable strings. Those changes are separate, and I'll review their value equivalences on their own terms rather than assume them from here.

For tests, what matters is that the bytes do not change. I'd pin the envelope produced for set-properties (both the no-broadcast and broadcast branches), set-MAC, reset and detect against the previous byte sequences, and check that a registry-backed device still exposes MAC and IP properties with the same data types, DWORD and string registry values mapped as before with other kinds skipped, and "Detection State" reading "Offline" or "Online" under the virtual field id. A description test with software id 0, an in-range id, and one past the table would cover the alias removal.